The tile-game rules code is full of bare numbers: four colours, thirteen numbers, a three-tile minimum for runs, three to four tiles for groups. The same values are repeated in several places, including the board-validation logic, so changing a rule or reading the code means hunting down literals. The rule values should each be defined once, with gameplay unchanged.

In the entity manager, the prefab factory folds a block's colour with `block.color % 4`. The trailing-joker boundary check rejects a run when the last real tile's number is `>= 13-jokerCount`. `FindSameColorSet` rejects spans under 3, and the same-number check rejects spans under 3 or over 4. `RumiBlockEntity.GetColor` repeats the `% 4`. `GameController` sizes and walks its tile grid with 8 and 13. Nothing ties these copies together, so a change to one rule can silently diverge from the rest. I'll use shared constants from `Defines`: `COLORSIZE`, `NUMBERSIZE`, `MINRUNSIZE`, `MINGROUPSIZE` and `MAXGROUPSIZE`.

Runs and groups both happen to start at 3, but they are separate rules, so I'm giving them separate names instead of sharing one "min set" value. The joker check must keep its exact expression with only the literal swapped. `NUMBERSIZE` has to be 13 there, the same value used for the grid width, so the two uses really are one quantity. The colour fold must stay consistent with `GetColor`, so both take `COLORSIZE`. Since this is meant to be a pure refactor, tests should pin the current behaviour. A two-tile run is rejected and a three-tile run accepted. Groups of 3 and 4 pass and 5 fails. Colour indices 1 and 5 both map to colour 1. A joker trailing a 12 is rejected as standing for 13.